On the fail screen, the pay-to-continue option should appear only when the player's saved coins cover the continue price, which rises with each fail. When neither continue is available, the run should go straight to results. The recorded score and best score must match the timer shown, including time survived after a continue.

Right now the fail handler writes `GameData.GD.currentScore` and `currentScoreString` from `min`/`sec` only at the moment the fail screen opens. That ties the score to this one spot. Anything that reads it earlier, such as the score analytics posted on death, probably sees a stale value. I'd rather keep the score in step with the clock, so I'm moving those two assignments into the timer update, right after `timeText` is formatted. The score then always equals the displayed time, also after a continue resumes the run. I'm not patching each reader separately.

In the same handler I'm setting `payForContinueButton` active only when `data_totalCoinCount` is at least `(FailCount + 1) * 25`. Exactly enough coins counts as affordable. With the pay button hidden and no ad offered, the existing skip path should show results at once.

Tests should pin down four things. With 0 coins, the fail screen is skipped and the success screen shows. With 6 coins, only the ad button is offered. After an ad continue and a second death, `txt_bestScore` equals the toolbar timer. The coin count stays unchanged throughout.